On the ventilation openings page for rooms, typing a figure into any of the flow or area boxes before the first room has been added to the list makes the program fail. The same happens on the mechanical and hybrid extraction duct pages when their boxes are typed into before the first stretch exists. Users often fill a box first and press "add" afterwards, so this breaks a natural way of working. Typing into these boxes when no row is selected should be harmless, and adding the first item afterwards should still work.

Each TextChanged handler on this control follows the same pattern. It turns dots into commas, parses the text into a Double, and on a parse failure restores the box from `_elementos.vLocais(_posicion_control_actual)`. On success it stores the value into that same row. Nothing checks the row first. A comment in `Txt_01_01_TextChanged` even says so: `_posicion_control_actual` is used unchecked and must point at a valid row whenever the field can change. That promise fails before any room is added. At that point `vLocais` is probably Nothing or empty, and the position does not point at a real row. So both the success path and the fallback in the Catch index an array that is not there.

There are other ways to fix this. I could keep the boxes disabled until the list has an item, or make sure the position always points at a row. Both depend on every path that empties or rebuilds the list keeping the boxes in step, which is exactly the kind of promise that just broke. A guard at the top of each handler is local and easy to read. It covers Nothing, a negative position, and a position at or past `vLocais.Length`, which could happen after rows are removed. The same guard goes at the start of each affected handler: `Txt_01_01`, `Txt_02_01` and `Txt_04_01` for intake; `Txt_01_02`, `Txt_02_02` and `Txt_04_02` for extraction; `Txt_01_03` and `Txt_04_03` for transfer; and `Txt_01_04` and `Txt_04_04` for mixed. The old comment describes a requirement the handler no longer relies on, so I drop it.

The guard has to come before the Try, not only inside the Catch. The success path writes into the row too, so guarding just the fallback would still fail on valid input. One consequence is that text typed with no row selected simply stays in the box and is not stored anywhere. Unparseable text also stays, because the fallback that reformats it from the row is never reached. I think that is acceptable, since there is no row to restore from. What happens to that leftover text when the first item is added depends on how adding fills the boxes, and I still need to look at that. The guard also assumes `_elementos` itself can be accessed here. I should confirm that, because the check only covers its `vLocais` field.

The mechanical and hybrid extraction duct controls have the same weakness. Their `Txt_01_TextChanged` and `ccf_03_SelectedIndexChanged_1` handlers index `vConds_extraccion_mec` and `vConds_extraccion_hib` by `_posicion_control_actual` without checking. They get the same guard, written against their own arrays. There may be other handlers on this page, such as the remaining column boxes or combos, that index `vLocais` the same way. I want to search for every use of `_posicion_control_actual` before I call this done.

The guard only ever exits early. With a valid row, each handler still runs exactly as before, so behaviour for normal editing does not change.

The test should copy what a user does. First it types "10" into `Txt_01_01` on the openings control before the first room is added, then adds "Cociña" and "Aseo" as before. It should do the same on the hybrid control's `Txt_01` before pressing `Lkl_Engadir`, and on the mechanical control's `Txt_01` before its first stretch. The test should check that none of this raises, and that the rest of the run still fills and reads the later fields as it did.